The test base class can only load scenes, attach scripts and step frames, so the game's menu flows cannot be driven end to end. We want tests that boot the game into its menu, press buttons, hit Escape, let time pass and read labels and panel visibility. A button press that reaches no script should fail the test.

Today the abstract Play base gives a test helpers to build objects, step frames and check for errors, and nothing else. Each menu test would otherwise repeat the same steps: load the "engine" scene, set Input.escape, call Engine.Run, and search Engine.Objects by name. So I am adding small protected statics to Play. Boot loads "engine" and runs a few frames so the menu comes up. Click wraps Program.Click, which I am changing to return whether some active script had the method. That lets Click assert, so a misspelled button name fails instead of just printing a line. Escape and Wait wrap the input flag and the timed run.

For lookups I search Engine.Objects directly instead of going through a name lookup that might create a placeholder. Named prefers an active object because menus keep inactive copies with the same name, and it falls back to any match so a hidden label can still be read. Shown only counts active objects, so it can state that a panel is hidden. Text reads the UILabel. This needs System.Linq. The menu tests built on these helpers cover first start, the rate prompt, XP levels and the hangar, and they should catch the level-five XP threshold and the Escape handling that checks the wrong panel.